Many source files in the ALDATO dialogs and document panels carry using directives for namespaces they no longer reference. The stale imports clutter headers, hide the real dependencies and produce IDE warnings. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file in the ALDATO.Dialogs namespace imports a long list of namespaces: several ALDATO.Dialogs sub-namespaces (Devices, Machine, SimSetup, Controls, Design), ALDATO.Visual, ALDATO.Communcation, SimNCController.Configuration.Messages, SimNCController.Definitions and EspritConstants. As far as I can tell, none of these is referenced by the types this file uses. They probably accumulated as the code moved around. The same pattern runs through other dialogs and panels, for example stale ALDATO.Resources, ALDATO.Helpers, EspritConstants and BrateTor.* imports, so I'll clean them in the same pass rather than one file at a time.

The work is only deleting directives. I'm keeping gdml, gdml.Nodes, the Infragistics namespaces and Aga.Controls.Tree.NodeControls, which the code still uses. The risk is that a removed namespace supplies an extension method, an attribute or a type used only in designer code, and that would break the build. So the real check is a clean build of the whole solution with no new errors. No runtime test applies, because behaviour does not change.